The ITE chip model enum now names its members by full part number: IT8689E, IT8686E, and Unknown instead of Unassigned. The voltage, fan and temperature arrangement builders still use the old short names. They must be updated so the project builds and placements keep reporting the correct chip.

In this file, two voltage-input arrangement methods each start a local chipModel at ChipModels.IT8689. They then tag the VoltageInputPlacement objects they build with that value. The enum now names this chip IT8689E, so the old member no longer fits the current naming. I could keep the short name as an alias inside the enum. That would leave two names for one chip, and comparisons and logging would be split across both. Renaming at every use keeps one spelling. The behaviour stays the same, because only the identifier changes and the value each placement reports does not.

The same rename is needed in several places. These include the other Intel voltage arrangements, the AMD and Intel fan arrangements, and the temperature arrangements. It also covers the IT8686 → IT8686E uses, and the check against Unassigned, which becomes Unknown. Other files probably still need a look for remaining uses. A build is the main check. A test could confirm that the placements these methods produce report IT8689E.